In TaskManager, the counter that tracks how many main-quest items sit in the daily task list is named MiaaItemCount. The name looks like a typo and says nothing about what it counts, which makes the layout code and the summary comment on DailyMoveItem harder to read. It should have a name that clearly says it counts main-quest items, and the doc comment that refers to it should match. Item placement and the move-back animation must stay exactly as they are; this is a readability fix only.

Right now TaskManager holds a private int field MiaaItemCount, starting at -1, next to contentMan and the DailyTask list. The daily-task section has three loops over the task entries. The first handles mainTask entries with awardtimes of at least 1. The second handles awardtimes of 0 with isfinish not 2, and the third handles awardtimes of 0 with isfinish equal to 2. Each time an entry matches, the counter goes up by one, a taskItem is instantiated under contentMan, and its anchoredPosition is set to x 9, y -itemHeight times the counter. So the counter acts as both a running index and a record of the index of the last main item placed. DailyMoveItem then tweens an item to x 360, y -itemHeight times the same counter, which puts it in the slot of the last placed item. Its summary comment names the field too.

I am changing only the name. "Miaa" reads like a garbled "main", and since every branch that bumps the counter checks type == "mainTask", mainItemCount says what the value is. I keep the field private and its type, initial value and every arithmetic use the same. I am not restructuring the three near-identical loops or pulling out a placement helper, even though the repeated code invites it. Mixing that refactor into a rename would make it hard to see that behavior has not changed.

For the rename to be complete, every reference in the file has to move together. That means the declaration, the three increments, the three anchoredPosition assignments, and the DOLocalMove target in DailyMoveItem. The `-itemHeight *MiaaItemCount` spot in the third loop has odd spacing, so a careless search could miss it. I also update the DailyMoveItem doc comment so it no longer names the old identifier. I keep its note that with 3 main quests the item returns to y = -410.

Since the field is private, nothing outside this class should reference it. I should still grep the project for MiaaItemCount before finishing, in case something reaches it by reflection or string lookup. I also want to check whether anything resets the counter between refreshes of the daily list. That question exists whatever the name is, and I am not touching it here.

There are no edge cases in the logic itself, because the values and control flow are identical. The only risk is a missed reference. Leaving the old name on a field would not compile, so the build itself catches most of that. The comment is the one place the compiler would not flag.

For verification, a test or a manual check should confirm the layout is the same after the rename. With three main quests, the items should land at the same anchored y offsets as before. After DailyMoveItem runs, the moved item should end at x 360 and y -itemHeight times the final count, which is the -410 the comment describes. A clean build with no remaining MiaaItemCount references in the codebase covers the rest.